The test harness has no single way to get a service run into a signed-in state. Login and push tests each have to repeat the connect, authorize, login and loginCompleted steps and their waits themselves. A shared signed-in setup is wanted so these tests stay short and consistent.

MireZaRun already offers Connect and Authorize, and Authorize hands back the device UUID. Most of the upcoming login and push tests begin the same way. They connect, wait for the updater's clientConnected;True, authorize, get tokens from the StandInApi, and send loginCompleted with those tokens. Then they wait for the updater's logIn carrying the access token and expiry, and for the push channel to open. Doing that inline in every test invites drift. For example, a test that forgets to wait for the push channel will race the first api.Push.

I'll add SignIn(api, user, password) with bob as the default. It runs the sequence above and returns both the device and the tokens, because the push tests match on the device and log-out tests reuse the refresh token. The push-channel wait is keyed on tokens[3], which is probably the user id. Tests that check the bare pre-login path, such as auto-login reporting noSuchToken or the device login token, still go through Connect and Authorize directly. The helper should pin down that logIn arrives as access;expiresIn and that exactly one push channel is open.